Fields of type text, long text, telephone, date, drop-down, combo list and searchable drop-down currently show only as read-only full-text rows in the field list. Users cannot change them there, even when the field is editable. These rows should be editable with the right input: typed text for the text kinds, a date screen for dates, and a picker of the field's choices for the choice kinds.

The factory's switch has holders for some types, such as BooleanWithIcon. Every other type falls through to the default FullTextFieldHolder, and its summary says that text, dates and lists show read-only. To fix this I give each group of types its own holder. One holder serves String, FieldText, FieldLongText and Telephone; it picks the multi-line dialog layout for FieldLongText. One serves DateTime and FieldDateTime, and it hands the field to DateFieldActivity through that activity's static, the same way the mileage date already does. One serves Dropdown, ComboList and SingleSearchableDropdown through the string picker. I group types by shared case labels instead of writing one holder per type. I keep the full-text default for the types that still have no holder, and I rewrite the summary to name those: look-up lists, folders, signature, currency and attendees.

Edge cases: each holder returns early when the field isn't editable. The combo holder also returns early when the field isn't a ComboField or is still loading. Picking the same choice again or leaving the text unchanged shouldn't set a value or refresh the list. Tests should check that each listed type gets the matching holder, and that an unlisted type still gets FullTextFieldHolder.